The experience-and-comment list page does not build against the current framework. It clears the cache through `SessionManager.CacheProvider` and imports namespaces that are no longer usable. The page needs to compile again and still clear the cache before it sets its query parameters.

`SetQueryParams` starts by calling `SessionManager.CacheProvider.ClearAll()`. After that it copies `UserCode`, `Content` and `NType` from the argument into `queryParams`. The file also imports `Galbenia.Web.Extension` and `TelriDor.Web.FrameWorks.Logging`. The cache provider now has to be reached through `Settings.CacheProvider`, which is what the employee type pages are moving to as well. One of those two namespaces, `Galbenia.Web.Extension`, is also being removed from other pages, so this file probably gets nothing from them now.

I will make the same small switch to `Settings.CacheProvider.ClearAll()` as the other pages, rather than adding a wrapper or skipping the cache clear. The query parameter assignments stay exactly as they are. I still need to check that nothing else in the file uses the two imports I am removing. A build of the page, plus loading the list after changing data, should show that the cache is still cleared and the filters still apply.